The view that builds item descriptions from grouped Outlook mail files does not compile. The comment and the `mail` variable appear twice, and the three mail-metadata initialisers are repeated in the object initializer. The build should pass again, with each mail file still carrying its sender, recipients and received time.

Inside the loop over groups, the `mail` local is declared twice from `group.Key as MailItem`, with the same comment above each. That is a redeclaration error in the same scope. In the `ItemDescription` initializer, `MailFrom`, `MailTo` and `MailReceived` are each assigned twice, and C# rejects duplicate member initializers. Both repeats look like a block pasted in twice. The fix is to keep one declaration and one set of the three assignments.

Both copies are identical, including the `mail == null` guards that leave the fields null for files that do not come from a mail. So removing either copy changes no behaviour. The rest of the initializer stays as it is: the `DocumentId` fallback to a new Guid, `Name` from the file name without its extension, `Description` and `FileName`. A test should check that a file grouped under a mail item gets the sender, recipients and received time, and that a file with a non-mail key gets nulls for all three.